When another player is already in view and then emotes for the first time, nobody around them hears it. Only the first announcement is lost; later ones play normally. Only what a player announced before we first saw them should count as history. A player seen with nothing announced should have their very first roar heard once, at them, when in range.

The current test for this behaviour hides the bug. It spawns the other player and moves them within 5 units. It then sets "1:rawr" on their ZDO and expects no sound, and only hears "2:rawr". That treats the first value we ever read from a player as history, even when we had already been watching them with an empty key. So the test pins down the wrong rule. The broadcaster probably seeds its "last seen" entry only when it first reads a value, not when it first sees the player. That still needs a look when I fix the listener. The fix is to record first sight, even with no announcement, so the next value counts as new.

I'll split the test into two cases. In the first, a player is spawned and "1:rawr" is set on their ZDO right away, before any wait. After "wait 0.5" there must be no "Sound rawr.wav", because that announcement came before we saw them. In the second, a different player is spawned and we wait 0.5 so they are seen with an empty key. Their "2:rawr" must then be heard exactly once, at them. The range and repeat checks further down stay as they are. The early player is created outside the try, so the finally must destroy it as well as the other player.